When a player picks up the headphones mod item, only a toast appears. The item's model is not shown in the player's hand, and its icon is not shown on the hotkey slot. Both should appear while the item is held and go away once it is used up, so players can see what they are carrying.

Today, giving the headphones draws the toast within a frame, and using the item through Inventory.TryUseItem draws "shield up". Nothing visual follows the held item. What I need is a hook that, while the player holds a mod item, attaches the item's model to the player and sets the icon on the matching hotkey UI of Match.Bar. The test reads index 1, which is probably the item slot. When the item is consumed, both have to be cleared. A hotkey icon with a stale sprite would be misleading.

The model and icon setup probably lands a frame after the toast. It likely depends on the hotkey bar or the player's visual rig being ready, so the test advances two frames instead of one. The test should pin down three things: a model exists for World.Me, the slot icon's sprite is the same object as Looks.Icon for the headphones, and after use both the model and the sprite are null. Reference equality on the sprite checks that the real icon is reused rather than a copy.